In CarParkUICtrl, GetTimeString formats a seconds value as "MM:SS", but its locals are named hour and miniute. A comment has to warn readers that the names are wrong. The locals should be named for what they actually hold, so the code reads correctly without that warning. The output must not change.

GetTimeString takes a float of seconds. It divides by 60 and truncates to get the whole minutes, which it stores in hour. It then subtracts those minutes times 60 from the input and truncates to get the remaining seconds, which it stores in miniute. Both are formatted with "00" and joined by a colon, so 125.7 gives "02:05". The logic is fine. The problem is the names: they say hours and minutes, one is misspelled, and the comment exists only to apologise for them. I am renaming them to minute and second and trimming the comment so it just describes the split and the truncation.

This is a pure rename of locals, so the signature and the callers stay as they are. The other small renames in this batch follow the same pattern. A test should pin the existing outputs: 125.7 gives "02:05", zero gives "00:00", and a fraction just under a whole second is truncated, not rounded. It is also worth checking values of 100 minutes or more, where "00" formatting probably prints three digits rather than wrapping.